When the level field fits on screen, the camera ends up off-centre, most noticeably in wide (landscape) aspect ratios such as 1280×720. It should sit at the field's midpoint, and horizontal clamping should use the correct aspect ratio.

When the camera's half-extent covers at least half the field, CameraFollower overrides posy or posx so the whole field stays in view. Right now it computes (to - fr + 1)/2, which is half the field's extent. That only equals the centre when fr sits at 0.5. The midpoint between fr and to is (to + fr)/2, so I use that on both axes. Separately, inside the clampHeight branch, the check that decides whether to clamp posx compares orthographicSize against fieldWidth * Screen.width / Screen.height / 2. I'm flipping that ratio to height over width.

I'm not adding new clamping, just fixing these two expressions. A test needs to cover a 1280×720 screen on Level1 and pin down the exact orthographicSize and camera x/y. For that level those are probably 4, 4.5 and 3.5. The existing portrait assertions should keep passing so I can tell nothing else shifted.